Three web pages show wrong or missing content. On the global all-calls page, the "Incoming" heading count should match the list directly beneath it, which holds every incoming call. Today it can show only a group's share. The queue calls page heading should name the queue, as "Queue Sales (id): Open", even when the link carries only the QueueID, as links from the call details page do. The report page should still show its QueueReport table, empty, when Reporting Services is not installed, instead of leaving it out.

I am working on three page-level bugs, and I want each pinned by the existing web tests. I start with the one I can see fully. In the report handler, the code opens the Reporting Services registry key and calls errors.SetTableName("QueueReport", ref Query) only inside the `if (Reporting != null)` branch. With no key present, the table name is never set, so the page renders without its QueueReport table. The fix is to set the table name before that check, so it applies on both paths. The CSV loading still depends on the key, a non-empty InstallPath and an existing file. Without the key, the table appears but stays empty. I prefer this to adding an else branch that repeats the call, because the table name does not depend on the reporting install at all.

The incoming count on GlobalAllCalls.html is the second problem. The current fixture has only one incoming trunk call, from "Extern" to alice. With one call, the global incoming list and the Hotline group's incoming list give the same count, so the old assertion of "Incoming (1)" could not tell them apart. The heading probably takes its number from the group's list rather than from the list it heads. I will track down where that count is computed. The rule I want is that each count belongs to the list under it.

To expose this, I add a fourth active call to the fixture XML. It is a connected trunk call from "Other" (0305555) to bob at 202. The test then expects "Incoming (2)". It also checks that the Hotline group's incoming table contains "Extern" but not "Other". That check keeps the group list as it is, so I am not fixing the count by widening the group. Adding this call touches other tests that share the fixture, so I need to check them. The outgoing count of 1 and internal count of 1 should hold, because the new call is incoming. Any per-user assertion about bob, or any test that counts all calls, still needs a look.

The queue heading is the third problem. The current test only checks for ": Open</h1>", which passes even when the queue name is blank. I tighten it to "Queue Sales (" + queue + "): Open</h1>" when the request carries only QueueID, which is how the details page links back. The page must then look up the description from the ID rather than read it from the query string. I still need to find where QueueCalls.html builds that heading.

For the report test, I add an assertion before the registry key is created: Get("/Report.html") must contain id="QueueReport". The existing part of the test then creates the key and checks the filled table, with the CSV already written before the new assertion. Together these cover both sides of the moved call. The key is created under LocalMachine, so I will confirm that it is absent when this test begins, or the new assertion proves nothing.